In the printer-settings code, the methods that split the received settings and check the Bluetooth name and password carry needless temporaries: a split declare-then-assign of a byte buffer and a string variable used only to feed an encoding call. Tidy them so these routines read more directly, with no change in behaviour.

In SplitSetting, tmp is declared on one line and given a new byte[17] on the next. In CheckValid, the text of txtBluetoothName and then txtPassword is first copied into a local string s, and only then passed to System.Text.Encoding.Default.GetBytes. Nothing else reads s, so it only adds noise. I'll fold the buffer declaration into its initializer and pass each control's Text straight to GetBytes. The reassignment of b for the password stays as it is. Reusing b keeps the two checks parallel, and I'm not changing the loops.

This has to stay a pure refactor. The byte checks (b[i] < 0 || b[i] > 128), the copy of 16 bytes from dataReceived at offset 10, and the return values stay as they are. The existing comment already notes that the < 0 test never fires, and I'm not touching that logic here. A quick test should confirm that CheckValid still accepts plain ASCII names and passwords and still rejects the same high bytes as before.